In the Mk2 branch, the transform found at "Trash Grabber/trash grabber" is held in a variable named `odd`, which says nothing about what it is. It should have a name that says it is the claw, so the prong and copy lookups read clearly and the code is easier to maintain. Behaviour must not change.

When `spec == Mk2`, the code looks up "Trash Grabber/trash grabber" under `eq.transform` and stores the result in `odd`. If that lookup is not null, it fills `h.Prongs` with the GrabberL and GrabberR children and `h.Copies` with the GrabberL MkII and GrabberR MkII children. The name `odd` is unclear. The object is the grabber's claw, the parent of both prongs, so I'll call it `claw`. That matches the comment about the vanilla prongs and the copies that follow them through SyncProngs. Other files are getting the same kind of cleanup, such as `contents` becoming `detectionArea` and `center` becoming `wrapper`.

This is a rename inside one scope. The null check, the child paths, the array order and the else branch all stay as they are. I only need to replace every use of `odd` in that block and make sure the name `claw` doesn't shadow anything else in the method. I don't expect to add a new test. Any existing check that Mk2 prongs and copies resolve, and that a missing grabber leaves them unset, should still pass.